When a showdown leaves a single seat with chips and the game ends, an "Ad shown" message is written to the console. An ad should not be triggered on that path, because it interrupts the end of the game and the restart that takes the buy-in. Separately, betting-round coverage stops at the flop. Once all bets are matched, the turn and the river should each arrive the same way: bets cleared into the bank, the bank label updated and exactly one new board card dealt. Both behaviours should be covered so they cannot silently regress.

Today the round test plays through stage 0 only. It clicks Call when that button exists and Check otherwise, until `curStageId` leaves 0. Then it checks that every player's `betMoney` is zero, that total chips equal `allMoney` plus `banks[0].bankMoney`, that "Bank0" shows the bank amount, and that after a short wait "Board3" is present and "Board4" is not. Nothing confirms that the turn and river advance the same way, and those later streets are where bets could be left uncleared or the bank mis-summed.

I want a single loop over stages 1 to 3 rather than three copies of the same body. Each pass waits for my turn and calls or checks while `curStageId` is below the target stage. It then runs the same money invariants and expects board card `stage + 2` to be present and `stage + 3` to be absent. The chip total stays fixed across the whole loop, because no chips leave the table before showdown. The inner check of `curStageId` after `WaitForMyTurn` matters. The street can advance while I wait, and clicking then would act on the next round. On the river pass the test expects "Board5" and asserts "Board6" is null. That holds only as long as no element with that name exists, so it needs a look.

For the game-over case, the showdown that eliminates the bots currently lets an ad fire. I will fix the ad trigger in the game code so it does not run on this path; where that trigger lives and what condition it uses still needs a look. For the test, I capture `Console.Out` into a `StringWriter` around `Play.Showdown` only. I restore the original writer straight after and assert the output does not contain "Ad shown". Restoring it before the assertion keeps later output visible if the check fails. Scoping the capture tightly avoids catching unrelated logging from the restart step.

While here, I am dropping the standalone `Assert.NotNull(bot)` in the bot-type test. The next line dereferences `bot.botType` anyway, so a missing component would still fail the test. Taken together, the tests should show that money is conserved and the board grows by one card on each street, and that ending the game by showdown produces no "Ad shown" output.